The success value of GameConstants.WindowResult is spelled several ways across the UI code: Ok, Okay, BUTTON_OK, UI_Ok. The focus modes passed to UIFocusableComponent.CreateAndSetFocus are just as scattered. Window callbacks should all report success under one canonical OK name, and focus modes should use one consistent set, so comparisons stay uniform and are easy to search.

In this window, three child windows hand back a result through a callback: the matching window, the watching menu, and the team info window. Each callback compares `res` against `GameConstants.WindowResult.Ok` and forwards `Ok` through `result` before calling `DestroyMine(UiObj)`. Other files name success differently. PaidShop uses `Okay`, SecondJobChangeUnlockMenu uses `BUTTON_OK`, and SiegeAllianceGuildSearchWindow uses `UI_Ok`. Those spellings are confusing, and once the enum settles on `OK`, every caller has to follow.

Here I only swap `Ok` for `OK` in both the comparison and the forwarded value, and leave the control flow alone. The matching and team info branches still destroy this window. The watching branch still destroys it, or reactivates `UiObj` on other results. Adding aliases to the enum would keep several names for one meaning, so I rename every use instead.

Other windows need the same rename, along with their `OperationMode` values, which move to NORMAL, VERTICAL or HORIZONTAL. I should check that the enum's other members, such as `None`, stay unchanged. I also need to confirm that any stored or serialized integer values still line up. A test should check that each child window returning OK still reaches the parent's `result` and destroys this window.